The namespace that holds the axis-aligned bounding box used for overlap and intersection checks is still called Bounds2. The name suggests a two-dimensional or second-version type, even though the box works on Vector3 points. The namespace is being renamed to VectorBounds. Every caller, including the support-generation probes in SupportGeneration9, has to move to the new name so the solution builds and readers are not misled about what the type is. Behaviour must stay exactly the same.

The file that defines the box now declares the namespace VectorBounds instead of Bounds2, so any remaining reference to Bounds2.BoundingBox will fail to compile. In this file, which is in SupportGeneration9, three places name the type in full. The first is the probe ring around the head. It builds a box from a circle of 16 points with a diameter of LayerHeight + 0.2 and passes it to OverlapsBelow. The second is the search box around a joint. It reaches 1.5 support radii to the sides and below, and nothing above. The third is the supportBoundingBox built from the list of support points and checked with Intersects on each model's settings.

I am only changing the qualifier from Bounds2 to VectorBounds. The constructor arguments, the 1.5 multipliers, the zero z offset on the upper corner and the OverlapsBelow/Intersects calls all stay as they are. I could add a using directive and drop the qualifier, which is how several other files refer to the type. But this file already qualifies the name in full. Keeping it qualified avoids any clash with the other BoundingBox type, PrintGeometry.BoundingBox, which one file aliases as PointBounds, so I keep the full form.

The other callers need the same update: using directives, the ShapeBounds alias, ModelPlacement's _transform, and the triangle's _surface. After that, a search for "Bounds2" across the solution should find nothing. Since nothing changes at runtime, the useful check is that the build succeeds and the existing support-generation tests still produce the same support placements.